Printing this report on Mono lays out text at the wrong size on real printer pages, while the on-screen preview looks correct. The printed page should match the preview, with the title and body text sized and positioned the same as in preview.

The print handler takes its layout from e.MarginBounds (Left, Top, Width), which is in hundredths of an inch. It then draws a bold 18-point title and 10.5-point body text in 宋体 at those coordinates. On Mono, a printer page's Graphics places text in points no matter what PageUnit says. So coordinates given in hundredths of an inch end up at the wrong scale once printed. Preview uses a different graphics path, so it still looks correct. That is why I only want to touch the printed page.

I gate the fix on PrintDocument1.PrintController.IsPreview being false. For printing, I set the page unit to Point and apply a 0.72 scale transform. One hundredth of an inch is 0.72 points, so every existing coordinate keeps its meaning and the rest of the drawing code stays as it is. Another option is to convert every coordinate by hand, but that spreads the fix across all the drawing calls. I do the setup before the fonts are created and anything is drawn.

A test should print to a real printer or a PDF printer and check that the title is centred and the text sits inside the margins, the same as in the preview. It also needs to check that the preview itself does not change.